The fight HUD holds only the health, combo and super bars. It does not show how many rounds each side has won in the best-of-three match, and the power button does nothing when tapped. Players need to see the round score, and they need the power button to fire their super once it is charged.

Today MatchCountShowHandler is a singleton that holds nothing but the bar controllers for both eggs. Nothing on the fight screen shows the round score. MatchManager is gaining Player2WinCount next to Player1WinCount and keeps both across round loads of the fight scene. Because each round is a fresh load of the scene, the HUD can read both counts once in Start and write them into two labels. It does not need to subscribe to anything. The power button needs a click handler that calls GameEventManager.TriggerSuperBarFinishUser. The opponent's AI fires its own super through TriggerSuperBarFinishOpponent, so the two sides stay symmetric.

I hook the button through UIEventListener. The handler object outlives this component, so I unhook in OnDestroy, declared with new, as the other singletons here do. Whether the super is allowed at all, given how full the bar is, is probably checked by whoever handles the event. I still need to look at that. A test should pin down three things: the labels show 0–0 at the start of a match, they show the carried score in the next round, and a tap triggers the user super event exactly once.